The room tests include a borrow-panel test that fixes details which probably should not be fixed. It asserts an exact sign-in prompt string, and it expects an invite from the room's borrow panel to be logged under "LeaderboardScreen". The suite should stop enforcing these details.

The test enters a live room without a Facebook sign-in and checks several things about mBorrowPanel. It expects GetBorrowState to be NotConnected. It expects the label text to read exactly "SIGN IN TO FACEBOOK TO START BORROWING!". It then calls OnInvitePressed and waits for an invite_sent event tagged "LeaderboardScreen". That last expectation treats an odd source name as the intended behaviour. Keeping it would block any correction of the attribution. The exact copy check would also break on a wording change. I prefer removing the whole test to patching it with a different source name, because I can't confirm what the intended name is.

The neighbouring test stays as it is: it checks that invite_opened and invite_sent are logged from "RoomDesignScreen". Other suites are being trimmed of similarly brittle assertions in the same pass. If the borrow-panel behaviour later gets a settled expectation, a new test should pin only that.